After a player sends EP to a friend from the send confirmation screen, the game can crash if that friend is not in the local game-friend lookup. The crash happens while the growthy analytics event is logged, after the send has already gone through and the wait has been reset. The send should finish normally and the screen should still move on, even when the friend's details are unavailable. Skipping the analytics event in that case is acceptable.

In both places where `EpSendConfirm` finishes an EP send, the code first calls `ServerAPIController.ResetEpSendWait(CurrentUserId)`. It then logs a social event through `ServerAPIController.GrowthySocial("6", ...)`. To get the recipient's LINE mid it indexes `SACGameFriendIndex[CurrentUserId]` directly. If `CurrentUserId` is not a key in that dictionary, the indexer throws. Execution then never reaches `Mode = 300`, so the UI stalls or the exception brings down the update. The friend index is probably filled from a separate friend-list fetch, so it can be missing an entry for a user who is still selectable here.

The fix is to check `ContainsKey(CurrentUserId)` before the analytics call, in both code paths, and skip the call when the key is missing. The reset and the mode change stay unconditional. `TryGetValue` would avoid a second lookup. The explicit check matches the style of the surrounding code, though, and this path is not performance sensitive. I could substitute an empty mid and still log the event, but that would send misleading analytics data. Dropping one event is the smaller harm.

I'm not changing `ResetEpSendWait` or the order of operations. Other screens may also index `SACGameFriendIndex` without a check, and they still need a look. A test should drive each of the two completion branches with a `CurrentUserId` that is absent from the index. It should confirm there is no exception, that `Mode` becomes 300, and that no growthy event is sent. A second case with the key present should confirm the event is still logged.